When a search uses several filter groups, a name or description set by one group carries over into the next group that does not mention it. Later searches are then wrongly narrowed and the combined hits are incomplete. Each filter group should start from the name and description the caller passed in, not from an earlier group's values.

The search loop calls ResetProperties at the start of each filter dictionary, then applies that filter's key/value pairs. The save routine copies Name and Description into _name and _description, and ResetProperties writes those fields back. The trouble is that _name and _description are probably also the backing fields of the Name and Description properties. If so, when a filter assigns Name, it overwrites the "saved" copy too, and the next reset restores the earlier filter's value instead of the caller's. The loop comment even describes this carry-over as intended, which is the behaviour I want to drop.

I'll keep a separate snapshot, _savedName and _savedDescription, filled in the save routine and used only by ResetProperties. I won't try to stop filters from writing the backing fields, since the setters need them. I'll leave FQN and GroupName as they are for now, but they should get a check for the same aliasing. The loop comment changes to say an absent key keeps the caller's value. A test should run two filter groups, the first setting Name and Description and the second setting neither, and assert that the second search uses the caller's original values.